The summary code that fills the ping, jitter, lost and uptime cards names its packet-loss average `loss2`. Nothing else in that block takes the name, so the "2" reads as a leftover and invites a search for a first value that does not exist. The heatmap's per-cell sample counts are likewise called `hasData`, which sounds like a yes/no flag even though they are counts. Both names should describe what they hold, with behaviour unchanged.

In the summary block, `loss2` is the mean of `s.Cols[6]`. It sits next to `ping`, `worst` and `uptime`, and the `_lost` card uses it both for its text and to choose between null, `Kit.Watch` and `Kit.Bad`. Within this block there is no other `loss` that the suffix would need to avoid, so I will rename it to `loss`. The name appears only in its declaration and inside the `_lost.Set` call: the NaN check, the `> 0 and < 10` format choice, and the `0.5` and `2` thresholds. The expression stays the same and only the name changes. I need to catch every use so that a stale reference cannot compile against some other symbol. A quick search for `loss` in the method should confirm nothing else collides.

The same tidy-up covers the heatmap. `hasData` holds `h.Count()` per day and hour, so `counts` names it correctly. The `Heatmap.Set` parameter gets the same name, and it still assigns to `_count`. None of this changes behaviour. No new test is needed, and any existing check on loss formatting and colour thresholds should still pass as it does now.